After a member's number is entered and Enter is pressed, the check-in screen empties the number box at once, while the name, status and photo stay up. The number should stay with them until the screen's normal clearing, and re-entering the same number should still show the photo.

Right now, once the visit is stored, the Enter handler sets TextBox2 to empty and then to TextBox1's value, shows the calendar, plays the due or expired sounds and sends their mail, and finally blanks TextBox1. The comment there says name, status and photo are left for Timer1 to clear, so the number is the only part of the display that disappears early. Blanking it also probably fires TextBox1's own change handling while the result is still on screen. The fix is to stop clearing TextBox1 in the handler and let Timer1's reset take it along with everything else. I'm not changing the timer or adding another clearing path.

The edge case is the same number typed twice. The TextBox2 empty-then-set step exists so that TextBox2_TextChanged, the photo step, runs even when the value doesn't change, and I'll add a comment saying so. The existing test that checked for an empty box after Enter has to drop that check. A test should enter a number, confirm PictureBox3 has an image, clear TextBox1 and type the same number again, then check that PictureBox3 still has an image and Label3 is hidden.